The logarithmic numeric control clips in the wrong units. The raw value is checked against display-unit limits, and the typed value is checked against raw-unit limits. A large raw value can then show outside Minimum/Maximum, or overflow decimal. The display should stay within Minimum and Maximum.

Value currently reads as LinToLog(ClipValue(InternalValue)). ClipValue probably bounds a number to Minimum and Maximum, which are display units, yet here it is applied to the raw, linear value. Because the display is 10^((raw + Offset) ÷ ScaleFactor), a raw value that passes that check can still give a display far beyond Maximum, or overflow decimal. The setter has the mirror mistake. It calls ClipLinValue, which bounds raw values to the log of Minimum and Maximum, on the display value before LogToLin converts it.

I will keep the clipping in the linear domain on both paths and use ClipLinValue each time. The getter clips InternalValue before LinToLog. The setter converts first and then clips the rounded raw value. The "0 or below maps to 0" rule stays inside the conversions. I should check that ClipLinValue copes with a Minimum of 0 or below, where a log is undefined. Tests should check three things. A huge raw value reads back as Maximum without overflow. Setting a display value above Maximum stores the clipped raw value. Setting 100 with Offset 0 and ScaleFactor 1 still gives raw 2.